The vehicle data service has collected some clutter. A stopwatch declaration is split over three lines. Each list-returning load and filter method casts its result to IList<VehicleDto> before handing it to Response.Success, even though the cast looks unnecessary. GetVehicleByIdAsync stores the provider's result in a local only to return it on the next line. This makes the file harder to read and review. Related services have the same kind of noise.

I'd like the service tidied so it reads plainly. Every method should behave exactly as it does today: same responses, same error messages, same logging and exception handling.

CreateVehicleAsync builds its Stopwatch through a declaration spread over three lines, then starts it. LoadVehiclesAsync and the three FilterVehiclesAsync overloads all end the same way. They return Response.Error with "Vehicle data is empty" when result.Count is zero, and otherwise return Response.Success with an explicit (IList<VehicleDto>) cast on result. GetVehicleByIdAsync awaits _vehicleProvider.GetVehicleByIdAsync into a local, returns it, and relies on the surrounding try/catch. None of this is wrong. It is just noise, and the same pattern shows up in neighbouring services: a stray double semicolon, a throwaway local before a return, redundant parentheses in lambdas, string literals interpolated as constants, and an unused alias using.

The cast can go because the target type of Success is already IList<VehicleDto>. result is probably a List<VehicleDto> or already an IList, so the conversion is implicit, and the compiler will tell me at once if I'm wrong about any overload. Dropping the cast changes nothing in the argument or in the conditional expression, since both branches stay typed as Response<IList<VehicleDto>>. The stopwatch becomes a single-line declaration with the same Start call after it.

For GetVehicleByIdAsync I want to collapse it to a single return, and I have to keep the await. Returning the provider's Task without awaiting it would let a faulted task escape the try block, so the catch would no longer log or convert the exception. That would be a real behaviour change hiding inside a cleanup. Returning the awaited value keeps exceptions flowing into the existing catch. I leave the includeAssetType parameter and the catch body as they are, because this pass is about form, not about what the method does.

Because this is meant to be behaviour-neutral, tests should pin down the current contract rather than anything new. An empty result from each load and filter path must still give an error response with the "Vehicle data is empty" message and the caller's method name. A non-empty result must give success carrying the same list instance. For GetVehicleByIdAsync, a provider that throws must still land in the catch path rather than surfacing as an unobserved task fault. If those tests pass unchanged, the cleanup is sound.